The "unapproved documents" report task (withdrawn and deferred documents) has no task metadata, so nothing describes its id, name, category, resources, risk, reversibility or impact on migration. It also raises its gross-value total with a severity value that does not match the current Polish `Severity` naming. It should declare its metadata the way the other document and warehouse tasks are being described, and it should build cleanly.

Today `NiezatwierdzoneTask` is a `ZadanieSqloweBase<NiezatwierdzoneParams>` whose action is "raport". Its `Miary` sums the "Brutto" column of the findings into "WARTOŚĆ DOKUMENTÓW ROBOCZYCH" in zł and passes `Severity.Warning`. Sibling tasks are being moved to Polish severity names (`Ostrzezenie`, `Czysty`), so `Warning` has to become `Severity.Ostrzezenie`. That keeps the same intent, a warning-level total, now under the current name. The call uses positional arguments, so unlike `SumaPozycjiTask` and `KompensatyTask` there are no renamed parameter names (`waluta`, `waga`) to adjust here. There is also no `OcenaWiersza.Ostrzezenie` call in the lines I'm touching that would need the `Przejrzane:` argument.

The bigger gap is that the task carries no `MigrationTask` attribute. I'll add one with Id "dokumenty.niezatwierdzone" and Nazwa "Dokumenty wycofane i odłożone". It gets `TaskCategory.Dokumenty` and `TaskResources.Sql`, because it only queries. Risk is `TaskRisk.BezZapisu`, since it writes nothing, and `Odwracalne = false`. It is not a basic task (`Podstawowe = false`), and its impact is `WplywNaMigracje.Higiena`, because abandoned drafts are cleanup rather than a blocker. That requires importing `Core.Tasks`. A test should check that task discovery finds this id with exactly these metadata values, and that the total is reported at warning severity. Discovery probably also needs ids to be unique across all tasks, which is worth confirming.